In the selection filter, a parameter rule only really honours Equals. DoesNotEqual, DoesNotContain, MatchesRegex and DoesNotMatch all quietly act as Contains, so rules built with them keep the wrong elements. Each operator should do what its name says, still ignoring case.

The switch that compares the parameter text has one arm for Equals, a case-insensitive string.Equals. Every other operator falls to the default arm, a case-insensitive IndexOf check that returns true when the index is at least zero. A comment says this is deliberate, and the enum's doc comment says the same. So "does not equal D-1" keeps D-1, and a regex pattern is searched for as literal text. I give each remaining operator its own arm. The negated ones simply invert their positive counterparts with the same case-insensitive comparison. The regex ones call Regex.IsMatch with RegexOptions.IgnoreCase, which means importing System.Text.RegularExpressions. I keep the default arm as Contains so Contains itself still works and any operator without an arm still has a fallback.

A malformed pattern probably throws from Regex.IsMatch. Whether callers should catch that still needs a look. The enum doc comment has to drop the "only Equals" wording. The existing test theory should gain one row per new operator, run against the same D-1 and d-10 marks, so that both inversion and case-insensitivity are pinned down, including a regex whose letters are written in the other letter case.